In the hierarchy tree, the root-level elements (space root, tools root, space objects root, annotation root, hand profile captures root, measurement root) sometimes show no type icon. When a tree element is reused or was earlier set up as a type whose icon is hidden, its icon stays hidden after it becomes one of these roots. Each of these roots should always show its icon.

The switch on HierarchyTreeElementType assigns ElementTypeIcon.sprite from ElementTypeIconContainer for each root type. It never touches the active state of the icon's GameObject. Other branches, such as SpaceMergeSubRoot, probably hide the icon. An element that one of those branches set up keeps its icon object inactive even after it is set up again as a SpaceRoot, ToolsRoot, SpaceObjectsRoot, AnnotationRoot, HandProfileCapturesRoot or MeasurementRoot. The sprite changes, but nothing appears.

I'll make each of these six root cases activate ElementTypeIcon.gameObject right after it sets the sprite. One alternative is to activate the icon once before the switch. That would change behaviour for every case whose visibility I haven't checked, such as the merge sub-root and measurement line, so I'll keep the fix local to the cases that need it. I still need to check the remaining branches, including SpaceMergeSubRoot and MeasurementLine, and make sure each one sets the icon's active state itself. Otherwise the same stale-state bug can appear in the other direction. A test should configure one element first as a type that hides the icon, then as each root type in turn, and assert that the icon GameObject is active and shows the matching sprite.